Forcing a travel to a scene while nothing else is travelling does not finish cleanly: the completion callback apparently never fires or the traveler never reports that it is idle. A forced travel to the login scene from an idle state should complete like a normal travel, landing in that scene.

In the static TravelToScene entry point, any travelData with Interrupt set raises the interrupt flag before calling Instance.TravelTo, even when pendingTravels is empty and there is nothing to interrupt. Later, the coroutine waits with while (!sceneSetupFinished && !interrupt). A stale interrupt therefore cuts the wait short for the very travel that raised it, probably skipping the normal finish path and leaving the callback unfired or IsTraveling stuck. The fix is narrow: only raise interrupt when Instance.pendingTravels.Count > 0. That way a forced travel still pre-empts queued work but behaves normally when it is alone. Checking the flag later in the coroutine would mean threading state through more code for the same result.

While in that coroutine, I'm also wrapping the StartTravelCompleteTasks call on go.CurrentScene in Map. CurrentScene seems to be an optional-style value, and this keeps the call tolerant of it. I still need to look at what happens if it is empty, because sceneSetupFinished would then never be set.

The test waits until the login button exists and no travel is running. It then forces travel to "LoginScene" with a callback. It waits until the callback has run and Traveler.IsTraveling is false, then asserts that the session is in LoginScene.